When a user opens the item picture window for an order, it should show that order's item picture and carry the item's name in its title. If the order's item has no picture, the user should get a clear message saying so. This flow needs to work and be covered by a test.

The picture window (w_showtaobaopic) is opened with an order number as its parameter. For a known order it should set its title to "宝贝图片：" followed by the item title. It should also load the picture from a local temp path that w_main.of_get_pictemppath derives from the picture URL. For an order with no picture it should show "该订单的宝贝没有图片！". How the window handles that parameter today, and what the test data holds for order 3000000001, still needs a look. The other files probably need the lookup and the picture loading wired up or fixed.

The test pins down both paths. For the good order, no messages appear, the title is exactly "宝贝图片：纯棉短袖T恤", and p_1.SetPicture returns 1 for the temp path made from "http://img.example/t1.jpg". For the unknown order "3999999999", the no-picture message is raised. The window is closed in a finally block so a failing assertion does not leave it open for later tests.